The packet extension tests carry job-number prefixes (X1_ through X11_) in their method names, and the fixture summary says "one test per job X1..X11". The numbering no longer holds: X5 and X6 each appear on two tests, so the names suggest a one-to-one mapping that does not exist. The prefixes also add noise to test runner output and tie the names to an outside job list. The tests should be named only by the behaviour they check, and the fixture summary should describe them without the job range.

The fixture PacketExtensionTests exercises the packet extension (024) on a new codeplug of the shipped definition (7500, model 7301). Every test method starts with a job tag such as X1_, X4_ or X11_, followed by a descriptive phrase. The class summary promises "one test per job X1..X11". The file itself contradicts that promise. X5 appears on both DeletingWholeGattRowsResetsThemAndPartialSelectionsAreLeftToTheGrid and DeletingATalkgroupDisablesTheFolderEntriesThatUsedIt. X6 appears on both InsertBlankMovesTheLastEmptyFolderToTheSelectedRow and MovedFoldersKeepTheirEntriesLinked. X7 also covers two tests, one for building masks and one for HexEmptyMask rejecting non-hex text.

The root problem is that the prefix encodes a grouping that lives outside the test code. Once a job gets a second test, the "one per job" wording is wrong and the prefix becomes a loose label. The descriptive part of each name already says exactly what is being checked. The prefix therefore adds nothing a reader of the runner output needs, and it makes the names longer.

I considered renumbering so each test gets a unique tag, for example X5a and X5b. That would keep the coupling to the job list and would need updating again whenever tests are added. Another option is NUnit Category attributes to keep the grouping. Nothing in the fixture seems to rely on that grouping, and I don't want to add machinery for it. The simplest honest fix is to drop the prefix and keep the behaviour phrase as the whole name. None of the resulting names collide: the two former X5 tests, the two former X6 tests and the two former X7 tests all have different suffixes. So stripping the prefix cannot create duplicate method names in the class.

The summary comment changes to "one test per job." without the range, so it no longer names specific jobs. The bodies of the tests stay as they are. The NewDoc, WriteWave, Fake.Of, TwoFoldersWithEntries and WindowOf helpers and the Fixed path constant are untouched. Only identifiers and the doc comment change, so assertions and coverage are identical.

Other places may refer to these tests by their full name and still need a look: CI filters, run settings, documentation, or other test files that select tests with a pattern like "X5_". Those would silently match nothing after the rename, so I need to search the project for the old names and for X-prefix patterns. Related changes to other files are probably of the same kind and should follow the same convention, so the suite stays consistent.

There is no behaviour to pin down with a new test, because this is a rename. The check is that the fixture builds and that NUnit discovers the same number of tests as before, each under its new name. Each should pass or fail exactly as before. In particular, the two pairs that previously shared the X5 and X6 prefixes should still show up as separate tests.